When order processing fails early, before `list3` has been filled, the code that builds the timing and error log entries crashes itself because it reads `list3.Count` on a null list. That hides the real 42005 error and can skip the rollback. The order-count logging should work whether or not `list3` was ever filled.

Right now, after processing, the code computes a count for the "完成" timing log. It uses `list3.Count` when `list3` has items and falls back to `list.Count()` otherwise. The catch block computes the same count before it writes the "42005" log line and calls `ts2.TSRollback()`. If an exception happens before `list3` is assigned, the catch block throws a NullReferenceException while working out `allcount`. The original exception is then lost, and the rollback and the code/response assignment never run. The success path has the same weakness if `list3` can stay null on some branch.

The smallest fix is to short-circuit with `list3 != null && list3.Count > 0`, so the logic falls back to `list` the same way it already does for an empty list. Initialising `list3` at its declaration would also work, but I haven't checked every assignment path, so a guard at the point of use is the more local choice. The other order handlers use the same expression, so they need the same guard. A test should throw before `list3` is filled. It should then check that the 42005 code comes back, that rollback happens, and that the logged count equals `list.Count()`. `list` itself is assumed to be non-null here, which is probably worth confirming.